Several names in the NPC, item and monster AI classes say something different from what they hold. The base unit class has a constant called IDLEANI that actually holds "n_show", the occasional show animation, and it sits right beside IDLE_ANIM, which holds "n_idle". In the NPC talk handler, a plain local flag is named like a member field (m_bNeedTalk). A reader can easily mix up the idle and show animations or hunt for a field that does not exist. These names should describe what they hold, and nothing an NPC, item or monster does may change.

The NPC talk handler declares a local bool, m_bNeedTalk, that starts false. It becomes true in every branch that checks prop.isNeedTalkCamera and then calls CameraManager.Instance.NPCTalkCamera. This covers the reward task, auction house, smithy, common mall and the generic talk branches. At the end the flag goes to BattleScene.StartNpcTalkNew. The logic is fine. The trouble is the name: the m_b prefix reads as a boolean member field, so anyone tracing it will search the class for a field and find only a local. I'll rename it to needTalk at the declaration, at each assignment and at the StartNpcTalkNew call. Every assignment stays inside its isNeedTalkCamera check, so the value passed on is the same as before.

The second name is worse. The NPC show routine sets mNpcShowTime to 10 * 1000 and builds a SeqAnimExt whose animData.name is IDLEANI. In TianyuAIUnit, IDLEANI is "n_show", and its doc comment already calls it the idle show animation. Right below it is IDLE_ANIM = "n_idle". The two names differ only by an underscore and a final M, yet they mean different clips. The cause is only the naming, so the value must not change: the NPC should keep playing "n_show" here. I'll rename the constant to SHOW_ANIM, which matches RUN_ANIM, DEAD_ANIM and IDLE_ANIM, and update the use in the show routine.

I could simply add a SHOW_ANIM and leave IDLEANI as an alias. That would keep two names for one clip, and the confusing one would still be there to copy. Changing IDLEANI's value to "n_idle" is wrong too: that would make the show routine play the idle clip, a behaviour change hidden inside a cleanup. A straight rename removes the confusion and leaves the value and visibility as they are.

The constant is protected in TianyuAIUnit, so any subclass may use it. Before I finish I need to search the whole project for IDLEANI, since the monster class and any other subclass might refer to it. If I miss one, the build fails rather than behaving wrongly, but I would still rather find them all up front. The string "n_show" itself is unchanged, so animation lookups by name are unaffected. For the local rename, I should check that the NPC class has no field or property called needTalk that the new local would shadow. If one exists, a later edit could quietly bind to the wrong symbol.

I'll do the same naming pass in the nearby AI code while I'm here. In TianyuAIItem, the properties cast called tip becomes props. The per-frame movement vector truePos becomes step and is passed straight into SetPosition, which removes the temporary tp. In TianyuAIMonster.ShowSkillTime, player becomes shownUnit, since it is the unit whose info is on screen and not necessarily a player. goalKey and goalKey0 become singKey and doKey after the SKILL_SING_ and SKILL_DO_ prefixes they build, and temp becomes shutdown. None of these touch a condition or a config key string.

The key checks come after the project compiles. An NPC's show sequence should still play "n_show" for its full length. BattleScene.StartNpcTalkNew should receive true exactly when a talk-camera branch ran and false otherwise, for NPC values below 50001. A monster's cast bar should still show the same sing and do times, and the same interruptible state.